The Game17New localized-text component fetches its strings through a LocManager method with an unclear name, `bvs`, while the other games' label components are moving to one descriptive lookup name. This component should follow that naming so the code is readable and consistent across games.

Right now both refresh paths in this Game17New label component call `RenteZo<LocManager>.GetInstance().bvs<LMDataGameNew5Dragon>(...)`. They pass `locID` when it is positive and otherwise `(int)locType`. The name `bvs` says nothing about what the call does. Elsewhere, the other label components are converging on `GetText`, and the Game17New in-game warning code already calls `GetGameText` on LocManager. So I'm renaming these call sites to `GetGameText<LMDataGameNew5Dragon>`. That keeps the generic table parameter and the int key exactly as they are, so the lookup behaviour and the locID-over-locType precedence should not change.

I'm not switching this file to the plain `GetText` that other games use. Their lookups take a typed enum key, while this one takes a generic table type plus an int key, so the game-specific name fits better. I still need to confirm that LocManager actually exposes `GetGameText<T>(int)` with the same semantics that `bvs` has, and that no other callers of `bvs` remain. A test should check that a positive locID and a fallback locType resolve to the same strings as before.